The generated GUI test scene can't be driven the way a player uses it. List items such as hero entries, equipment slots and inventory rows don't lie in rows of their own. Their buttons take places from the scene-wide button grid, so the copies' controls don't line up. Sliders are never wired to their drag handlers and can't be dragged with the mouse. Link handlers get no button, a double-click handler has no target object, and a hero entry's heroes button finds no control. I want all of these clickable and draggable like in the game, so tests can select heroes, equip items and set the volume through real input.

Today every click handler's control gets its place from one static counter, `buttonSlot`, laid out 32 to a row. That holds for panels and for prefabs alike. For a list's item prefab this is wrong: the prefab's buttons sit at whatever slot the counter has reached, far from the item's origin. Each copy of the item then carries those offsets along. The tables holding the copies are not arranged either, so the copies probably pile up on one another. I want item prefabs to lay their controls out from their own left edge, starting at slot 0, and the hero list, equipment table and inventory container to stand in a column of their own on the right of the screen.

I'll thread the slot through `AddButtons` and `Prefab` by reference. The plain `Prefab` keeps passing the global counter, so the loot feedback, room energy and inventory list prefabs behave as before. A separate item entry point passes a local counter that starts at zero. I prefer this to special-casing item types inside `AddButtons`, which shouldn't need to know whether its panel is a list item. To free the right column, the grid drops from 32 to 28 columns, and the lists start at 40 times that. A helper turns a table into a table arrangement with a fixed child width and a row height that matches a button.

The equipment table is a special case. The hero list moves the stats panel down to the selected entry, so I reparent the table under the stats panel itself and give it a place below the hero entries. The inventory and merchant containers both go lower in the same column.

Sliders are currently handled by a loop at the end of scene building. It wraps each slider in a 100-wide track but never sets `OnDragObject` or `OnDragMethod`, which is why the options test had to wire them itself. I'll move this into `AddButtons` and treat an `On…SliderDrag` method as the slider's handler. The stem finds the field by prefix, so "MasterVolume" matches `masterVolSlider`. The handler wires the drag and builds the track at the current slot. The knob becomes a 10 by 16 element inside the track. A 100-wide track spans three places, so if fewer than three remain in the row I jump to the next row. One edge case needs a look: a slider without a drag handler no longer gets a track. Also, a drag handler whose stem matches no slider field will throw from `First`, which I'd rather notice than hide.

`Open…URL` handlers count as handlers too. They get a fresh button rather than the panel's own control. A double-click now sets `OnDoubleClickObject` as well as the method, because without a target the method name goes nowhere. `HeroPanel.OnHeroesButtonClick` can't be found from its name, so a small table maps "Panel.Handler" to the field `togglePanel`.

Tests should pin down the behaviour through input. Clicking each hero entry selects that hero. The heroes button opens the stats panel, and dismissing the last hero from there hides it. Double-clicking an inventory row equips the sword into the matching slot, and the unequip button returns it to the general inventory. Selecting the row and then clicking the slot equips it again. The master volume is set by moving the mouse onto the knob and dragging it along its track, rather than by calling the slider's methods directly.